Opening a channel's folder from the channel list fails or opens the wrong place when the channel title has characters that are not allowed in file names, or is very long. The open-folder action should find the same folder that downloads create for that channel.

Right now the open-folder command takes the DataRowView, reads row["Title"] raw, and joins it under DefaultPodcastFolder. Downloads name the channel folder differently. They pass the title through ConvertAvailableFileName and probably cap it at MaxPathNameLength. So any title with reserved characters, or one longer than the limit, gives a path that doesn't exist. There is already a later step that strips quotes, but that only patches one case. The fix is to build the folder name the same way downloads do: convert, truncate to MaxPathNameLength, then Trim and TrimEnd('.'). Windows drops trailing dots and spaces from folder names, so those have to go too.

I should check that the download side really applies these steps in this order. The best fix would be one shared helper so the two can't drift apart. Trimming after truncation can leave a name shorter than the limit, which is fine.

A test should cover three titles: one with illegal characters, one longer than MaxPathNameLength, and one ending in dots or spaces. For each, the resolved path should equal the folder that downloads create.